When a hotkey button is moved to another tab through the tag context menu, the editor keeps acting as if the moved button were still selected on the old tab. Saving right after the move then works on a stale selection instead of asking the user to pick a button. After a move, the selection and detail area should be cleared, and Save should warn the user to select a button first. The tests should also confirm the prescription grid layout: the 첩약 tab and acupoint columns appear only for 첩약 hotkeys and are hidden otherwise.

Right now the tab-move handler calls hkData.ChangeTab and then ListLoad_Hotkey2, followed by SebuClear. The button that was selected has just left the current tab. Reloading the list without clearing the selection probably leaves the editor pointing at a tab and button pair that no longer holds it. The next btnSave would then write against that stale pair. I want to replace the reload with SelClear, so the move ends with no button selected and an empty detail area. Save's existing guard should then show its "select a button first" message. I'd rather do this than keep the reload and try to reselect the moved button on its new tab, because the user is still looking at the old tab and a silent jump would be confusing.

The current tab-move test never selects anything before the move, so it cannot see this problem. I'll have it click "가" in pnl1 and "감기" in pnl2 first, so there is a real selection. After the move it should still check the hotkey and hotkeylist rows under tab '나', as it already does. It then presses btnSave and expects exactly one dialog whose text contains "버튼을 먼저".

While I'm in these tests, I also want to pin down the 첩약 layout, which nothing checks today. In the test that loads a 첩약 row, "혈1" should be visible, "1회용량" hidden and tabi첩약 visible. In the test that loads the cold7 item, tabi첩약 should be hidden. I'll reach the grid columns by name through their index, as the sheet allows. In the other file, the SearchText property of the search control is also going away. Any callers of it still need a look.